The result page after a battle always shows 0 stars, whatever the player's rank. It should award stars by finishing rank and lobby size, like the existing tables for 15-, 20- and 25-car lobbies. Some levels field 9 AI cars plus the player, a 10-car lobby, and there is no star table for that size. Those matches need a sensible rating rather than an error.

StarConfig.LoadConfig fills StarDic with rank bands for lobbies of 15, 20 and 25 cars, each added only when the key is missing. GetStar looks up the table by MaxEnemy, so any other size throws, and a rank outside every band gives 0. Global's game-over path currently passes a literal 0 to ShowResult. I want it to pass StarConfig.GetStar(EnemyManager.instance.MaxEnemy + 1, Player.Rank). A level with 9 AI cars then asks for a 10-car table that does not exist. I could clamp to the nearest table or scale ranks, but an explicit table keeps to the pattern already in the file.

The 10-car bands are rank 1 for 5 stars, ranks 2–5 for 4, 6–8 for 3, rank 9 for 2, and 10 to 999 for 1. I'll add them first, under the same ContainsKey guard. After that I reassign starInfos to a fresh list before building the 15-car table, so the two tables share no list. The doc comments need 10 added to the valid sizes. A test should pin a 10-car match: rank 1 gives 5 stars, rank 9 gives 2, rank 10 gives 1. It should also check that calling LoadConfig twice is harmless.